The chart panel keeps its embedded chart in a field called just `chart`. The panel's code is spread over several partial files and already has other chart-related members: a toolbar, a properties form with its own `Chart` property, `chartPanel` variables for sibling panels, and casts to `ChartHost` and `Control`. With all of these around, a bare `chart` makes it hard to tell at a glance which object a line refers to. We want this reference to have a name that clearly marks it as the hosted chart control. Nothing the panel does should change.

The panel routes almost everything through its `chart` field. Settings refresh calls `UpdateSettings` on it, and the header text takes the chart mode from it. Order-entry visibility is read from and written to it. The quantity bar is built around it, and the OCO mode is pushed into it, followed by a redraw through a `ChartHost` cast. The `Properties` getter merges in the chart's own property list and reads the instrument, account and snap-to-candle state. The property callback hands the list to the chart and then sets snap-to-candle back on it. Other partial files do the same. They add the chart to the tool-strip content panel as a `Control`, build the `DrawingToolbar` from its `ActionProcessor`, zoom its time series, open overlay dialogs on it, and hide indicators on it. The field is also reached on other panel instances, as `chartPanel.chart.ChartID` when cloning bottom containers and `chartPanel.chart.ScrollTo` when syncing scroll position.

The problem is readability, not behaviour. In the clone code, `chart.ChartID` and `chartPanel.chart.ChartID` sit next to each other. In the properties action, `chartPropertiesForm.Chart = chart` reads almost like a tautology. Alongside `chartToolBar` and `chartPanel`, the plain name does not tell a reader that this is the hosted chart control. A name ending in "Control" does, and it matches the `(Control)` cast already used when the chart is added to the container.

I'll do a plain rename of the field and every use of it, rather than adding a wrapper property or a local alias. A wrapper would leave two names for the same object, which makes the confusion worse. Local aliases would have to be repeated in every method and still leave the cross-instance accesses untouched. A rename is mechanical, the compiler catches every missed spot, and it does not touch what the code does.

Because the rename has to be exact, I keep every null check and every null-conditional in the same place it sits today. That covers `chart?.UpdateSettings()`, `chart?.GetAccount()`, the early returns in `UpdateOrderEntryVisibility` and `OnOrderEntryRefresh`, and the guard in the order-entry visibility getter and setter. The `ChartHost` and `Control` casts stay as they are. The serialized property keys such as "symbol", "account", "SnapToCandle" and "ShowToolsPanel" are strings and not tied to the field name, so saved layouts still load. I still need to check that nothing finds the field by name through reflection or a designer-generated file. A string lookup like that would not be caught at compile time.

The field declaration and its initialisation live in another part of the partial class, and those change along with every other partial file that touches it. That includes the screen-action handler, the drawing toolbar layout and the feature-flag indicator hiding. Cross-instance accesses through `chartPanel` in the clone and scroll-sync code need the new name too. If any other class reaches into this field, it has to move as well. The build will show this, but I should search for `.chart.` on panel references to be sure nothing is missed.

Since behaviour should be identical, tests should pin down the existing contracts rather than anything new. Cloning a panel should still copy the bottom containers whose parent ID matches the source chart onto the copy's chart ID. Toggling order entry should still end with the button and side panel matching what the chart reports after the permission check. A round trip through `Properties` and the property callback should keep symbol, account and snap-to-candle. A clean compile across all partial files is the first and main check.